When a player taps the background of the lottery screen during a ten-draw, the draw is cut off and its rewards are never granted, even though the gems have already been spent. A ten-draw should always finish and pay out, whatever the player taps.

As things stand, a tap on the draw screen's "BG" object in the middle of a ten-draw seems to close or interrupt the sequence. The gems are charged up front: the test waits for m_Gems to drop to 550 after starting from 1000. If the background tap tears down the draw before the rewards are applied, the player pays and gets nothing. The probable cause is a background-tap handler that behaves as though it were dismissing a single result. I still need to check how that handler tells a single draw from a ten-draw, and fix it there rather than hiding the background object while a draw runs.

The test enters the lottery with 1000 gems, notes coins, potions and relics, and starts Draw10. Once the charge lands it taps BG, then waits until Win10/Close appears. It asserts that the sum of coins, potions and relics has grown. That pins down two things: the ten-draw summary still shows, and at least some reward arrives.